Our integration tests create groups, hosts, machines and managers in the shared management-server database under random GUID-based names. Nothing records which names each test made. When a run finishes or fails partway, those rows stay behind, and nobody can reliably find and remove only what the tests created. We want every test-made name registered so the rows can be traced and cleaned up.

In this file, both tests build an eight-character prefix from a fresh GUID. They use it to name the "vms-" group, the "web-" group and the rest. Then they create everything through server.Client. These names are the only handle on the rows afterwards, and today they exist only as locals. A test that throws before its own deletes leaves data that no one can attribute.

The helper MadeRows.Note in ZenvoNor.Tests is what every other test file calls. So I record the prefix with it right after generating it and before any create call, which means a failure during setup still leaves the name recorded. I note the prefix rather than each full name. All the rows here except the "model" subgroups embed it, so whatever uses the recorded names probably matches on substrings, and that still needs confirming. The "model" subgroup has a fixed name, but it sits under the prefixed group. A test should check that after a run every noted prefix can be found in, or is missing from, the database as expected.